When a LAN duel ends and the server makes its closing call, the other side should go back to the main menu. Today it does not end up there: the level loader probably sends every request to the duel level. Players are left in a finished duel instead of the menu. Every lone-host test should also start from a peer that has already signalled ready.

In LAN_Messages, the level-loading coroutine pauses sending and the message queue and sets the level prefix. Then it always calls menuFlowManager.Load_WIFI_LAN_GameLevel(), whatever level name it was given. A closing call that asks for "UI_MainMenu_3" probably lands in the duel level again. I'll branch on the name: "UI_MainMenu_3" goes through menuFlowManager.LoadMainMenu(), and any other name keeps the duel load. I'll leave the network pause and resume around it as it is. I'm not adding a separate exit path, because the prefix and queue handling should stay the same either way. While in that file, I'll send an empty byte array rather than null with the no-image portrait RPC, which null probably can't serialize. I'll also dispose fileReq after loading the portrait.

For the tests, HostAlone should include Bob's ReadySignal(false), since the punch test already calls it right after HostAlone. After the loss is shown with tally "2,6", the test should call CloseConnectionAndExitMainMenu. After two seconds it should assert that the loaded level is "UI_MainMenu_3" and that there are no script errors.